Several forms use the label name lblFeedbackText for the grey subtitle line under the form title, even on forms that have nothing to do with feedback. This form is one of them: its subtitle sits below lblPCtitle next to the logo and close button. The misleading name makes the designer code and resources hard to follow, and it invites mistakes when someone edits what they think is feedback text. The label should be renamed to describe its real role as a subtitle. It should still look, translate and show its tooltip exactly as it does today.

Right now this form's designer creates a plain Label called lblFeedbackText. It applies its layout and text from the resource manager under the key "lblFeedbackText" and sets a white background and grey foreground. It then registers it with the toolDescription ToolTipController, pulling the AllowHtmlText, Title, ToolTip and ToolTipIconType values from resource entries prefixed "lblFeedbackText.". The label is added to the form's Controls between btnClose and lblPCtitle. Functionally it is the subtitle under the title label, so the name is simply wrong for what it does.

The cause looks like a naming pattern carried across forms. The same lblFeedbackText name, along with generic pictureBox1 and groupBox2 names, shows up in other forms being cleaned up at the same time. On those forms it becomes lblSubtitle and the background picture becomes picBg. I want this form to follow the same convention so the subtitle label has one consistent name everywhere.

I could change only the Name string, or only the field, but that would leave the field, the designer comment, the Name property and the resource keys out of step. Any of those mismatches would confuse the designer the next time it regenerates. So I rename the label everywhere it appears in the form: the field declaration, the construction, the section comment, the Name property, the Controls.Add call, and every resource key the designer uses for it. Order and property values stay as they are, so z-order and appearance do not change.

The resource keys are the real edge case. ApplyResources with "lblSubtitle" quietly applies nothing if the .resx still holds "lblFeedbackText" entries. The label would then lose its text, location and size without any error. Worse, the ToolTipIconType and AllowHtmlText lookups cast the result of GetObject to an enum. A missing key there probably fails at form load rather than silently. So every entry such as lblFeedbackText.Text, .Location, .Size, .ToolTip, .Title, .ToolTipIconType and .AllowHtmlText has to be renamed in this form's neutral .resx. Any localized .resx files for the form need the same renames, or translated text falls back to the default language.

Beyond the resources, I still need to check this form's code-behind for references to lblFeedbackText, for example where the subtitle text is set at runtime. Those would stop compiling after the rename and must move to the new name. The compiler catches field references. Resource key strings are only caught at runtime, which is why I treat them separately.

For verification, the project must build cleanly. The form must open in the designer without errors and without the designer rewriting the renamed members. At runtime, opening the form in each supported language should show the subtitle with the same text, grey colour, position and tooltip as before. A quick check that the tooltip icon and HTML setting still apply confirms that the enum-cast lookups find their keys. Checking the sibling forms the same way would confirm the convention is consistent across them.